The boolean-to-interface-mode converter's back-conversion produces raw integer casts to InterfaceMode instead of named members. Readers can't tell which mode a checked or unchecked box stores, and reordering the enum would silently change the result. The back-conversion should be expressed in named InterfaceMode values without changing behaviour.

Today ConvertBack casts 1 or 0 to InterfaceMode. When not inverted, true gives 1 and false gives 0. When IsInverted is set, the mapping flips. The comment only restates that raw numbers come out, so the meaning depends on the enum's underlying values. I'm fairly sure 1 is Auto and 0 is Off, but I'll confirm that against the InterfaceMode declaration before swapping in the names. I want this to be a pure readability change, not a behaviour change. The same kind of cleanup is going on nearby: a DeviceType comparison against 0, and context-menu ids now using WebViewer's command-id constants.

I'll return InterfaceMode.Auto for an enabled interface and InterfaceMode.Off otherwise, with the inverted branch mirrored. I'll rewrite the comment to say so and to note that a Static mode cannot be restored from a boolean. A test should cover both IsInverted settings, with true and false each, and check the exact named member returned.